The receipt template paths are built by joining strings with hard-coded Windows backslashes. On a system that uses a different directory separator, the configured receipt style is never found and printing silently falls back to the default '小票格式' template, or loads nothing. Template lookup should work with whatever separator the platform uses.

Today the template folder is built as "PrnStyle\" plus SYS.template plus a trailing backslash, and it is checked under ApplicationPath with another literal "\\". SYS.BillPrintStyle is built the same way. Where '\' is not the separator, Directory.Exists fails, so every configured receiptstyle is dropped for '小票格式' and the Normal.txt path is wrong. I'll use Path.Combine for both, which also copes with an ApplicationPath that already ends in a separator. One catch: Path.Combine throws on a null argument, and ls_path is now built before the IsNullOrEmpty check. Whether posetup can return null for "receiptstyle" needs a look.

The print routines elsewhere build paths under PrnStyle and PrintFiles, and from the directory of BillPrintStyle, by the same concatenation. They need the same treatment. printPath also loses its trailing separator, so its callers need checking. A test should pin down that an existing style folder is kept, a missing or empty one falls back, and BillPrintStyle resolves to that folder's Normal.txt.